Two territory-screen flows give wrong results. When I tap the harvest button on a selected farm, the server gets two gather requests for one tap. When two farms are harvested almost together and both replies arrive in the same frame, the client's food ends up higher than the server's. The reload-all-traps button on the castle has a similar problem: when I am short of gold, the purchase popup works out the missing amount from food instead of gold. The client's resource totals should always match the server's, and the popup should offer exactly the gold I am missing.

Start with the harvest path in HarvestButtonNGUI's click handler. It calls Harvest() on the target's BuildingObject, hides the feature panel, and then builds its own CI_GatherResourceFromStructure packet with the Srl and sends it. Harvest() already sends that request, so every tap yields two gathers. The existing comment defends the second send for the case where no BuildingObject is found. I would rather have one sender, so the button stops sending. That also lets the NetworkModule using go. The button is still disabled after the click, so a second press cannot repeat the request.

The gather reply handler in PacketHandler causes the food mismatch. It reads the current balance, computes gap as the server's amount minus that balance, and queues a TPGatherResource. That packet only adds gap to UserInfo when it is worked later. If two replies arrive before the queue is drained, both gaps are computed against the same stale balance. The second reply's server total already includes the first harvest, so that food gets counted twice.

I could compensate inside the queue, but the simplest correct rule is to set the balance to the server's amount as each reply comes in, in arrival order. The handler should call SetResource right away. TPGatherResource then needs to know the amount is already in the balance. I'll give its constructor an optional flag, defaulting to false, so other callers keep the old SetBenefit behaviour. When the flag is set, WorkPacket skips the credit but still updates the text and the building. This assumes CharInfo and UserInfo hold the same balance, which I should confirm before relying on it. I should also check the other constructors of TPGatherResource.

For the traps, ReloadAllTrapButton passes the shortfall to the buy popup as _price minus LordManager's Food, which is wrong for a gold price. It also hands resourecType to the popup param, but the method that sets the sprite to RT_GOLD never assigns that field. So the popup may get whatever resource type was left there before. I'll set resourecType to gold where the sprite is chosen and compute the shortfall from Gold.

Two tests should pin this down. For harvesting, start with food at 100. The castle-side farm's effect ended an hour ago, and a second farm's effect ended 45 seconds ago. Select the second farm, wait for its icon, click the harvest button, then select the first farm so both replies land together. Let one frame run, then keep running for one more second. Wrap the gather handler to count calls and restore it in a finally block. Then assert exactly two gathers, server food above 400, and client food equal to server food. For traps, give the player two type-29 traps, 60 gold and 10 gems. Open the castle and click reload-all. The popup's explain label should read the confirm-buy text for 40 gold. After clicking yes, both traps should reach one charge and gold should be 0.